In the FHSS channel table dialog, the array of localized UI strings returned by IniSettings.LoadLanguage is called languageKeys, but it holds display text, not keys. The name misleads readers. It should match the same cleanup in the other dialogs, with no change in behaviour.

In the channel table form's localization block, the result of IniSettings.LoadLanguage("rchanneltable", languageEN, languageCN, languageTW) goes into a local named languageKeys. Entries 0 to 3 then set the form title, lblChannels, btnOK and btnCancel. Those entries are the translated strings for the chosen language, and the section key is "rchanneltable", so calling the array "keys" invites confusion. The same pattern in the RSSI scan, tips and user manual forms is being renamed to words, and this form should match.

It is a pure local rename. The LoadLanguage call, its section key, the three language arrays and the index-to-control mapping all stay as they are, so the dialog shows the same text in every language. No test is really needed beyond building and opening the dialog in each language to confirm the captions are unchanged. Nothing outside this method refers to the local.